When reading an account's opening balances from JSON, any failure to parse the foreign-currency balance, the balance or the quantity is silently ignored. The import then carries on with default or partial values. The failure should surface instead of producing wrong opening balances.

The try block reads beginbalanceFor, beginbalance and beginbalanceqty from oJson. It maps an empty string to zero and converts each value with Convert.ToDecimal into dMoneyFor, dMoney and dNum. The catch swallows every exception. A missing key (a null reference on ToString), a non-numeric string or an overflow therefore leaves some of the three values at whatever they held before. Later work, such as the dctKMDM lookup for sAcct, proceeds as if the figures were valid. That is a silent data error in an accounting import.

I could log the error and default to zero, but that still hides bad input behind plausible-looking numbers. A bare rethrow keeps the original exception and its stack trace and lets the caller handle it. The empty-string-to-zero rule stays as it is, so blank fields still count as zero. I should check that callers are prepared for the exception. A test should feed a non-numeric or missing balance field and assert that an exception propagates, and also check that empty strings still yield zero.